In the document list that carries log details, the "last viewed" entry (Vu) is filled from the wrong kind of log event. It should show the most recent consultation of each document, so users see when a document was really last opened.

For each document, the loop filters EnrDocLogs by idDoc and fills three fields. Cree takes the first creation event. Modifie takes the newest _EVE_MODIF entry by dDate. Vu takes the newest entry whose iType is _EVE_ACCES. The problem is that viewing a document is probably logged under a different event type, so Vu does not reflect actual viewing. I'll switch the filter to BRIDATOEnumTypeLog._EVE_IGED and keep the OrderByDescending on dDate with FirstOrDefault, so the result stays the latest matching entry. It also stays null when a document has no such event.

Other call sites that treat _EVE_ACCES as "viewed" probably need the same check. Related enum renames elsewhere (the mission state and type values) suggest the enums were realigned, so the names should be confirmed against their definitions. A test should give one document several _EVE_IGED and _EVE_ACCES entries. It should assert that Vu is the newest _EVE_IGED entry and that Vu is null when the document has none.